The shared translation helper can only translate a fixed set of text fields on each item. Distributor products now carry a variable list of description sections, each with its own translatable text, and the helper cannot reach them. Translated product reads should return every section's text in the requested language, with untranslated text left in English, while callers that translate plain fields keep working.

Right now the helper takes a params array of (key selector, setter) pairs. For each item it applies every pair to build the key list, then loops over items and pairs again and calls the setter when a translation exists. That only works when each item has the same, fixed set of fields. A product's description sections vary in number, so no fixed array of pairs can reach each one. I will replace the pairs with one function per item that returns that item's own (key, setter) pairs, where each setter already holds its target. The product query handler can then yield the name, the description and one entry for each section, which is probably how its TranslateAsync will use it.

I build the per-item list once with ToList, take the distinct keys for a single lookup, then apply translations from that same list, so the function runs only once per item. The early returns stay: empty input, no language, or "en". An unknown language still throws before any lookup. Items with no texts simply add nothing. Two texts that share a key both get the translation. Every existing caller has to move to the new form. A test should check that every section gets its translated text, that a section with no translation keeps its English text, and that "en" skips all lookups.